The AutoMapper profile for spare parts is hard to read in two spots. The StoreProductEntity-to-ProductDto Tags mapping reuses one lambda parameter name for both the option and the source. A comment on the PurchaseApplay maps only restates the declared type names. Tidy both without changing mapping behavior.

The Tags mapping for StoreProductEntity to ProductDto is written as ForMember(x => x.Tags, d => d.MapFrom(d => d.Tags...)). The outer d is the member-configuration expression, and the inner d is the source entity. The inner lambda shadows the outer one, so a reader has to work out which d is which. It still does what its comment says: it skips tag links whose Tag is null and turns a null tag name into an empty string. I'll rename the inner parameter to s so it clearly means the source, and keep the Where and Select logic exactly as it is. Renaming only the parameter keeps the expression tree the same, so the mapping behaves identically.

The comment above the PurchaseApplay maps says only that maps use the declared type names, including the Applay spelling. That adds nothing beyond what the type names already show, so I'll drop it and leave the two maps unchanged. AutoMapper's configuration validation and the existing mapping tests, if any, should still pass. One worthwhile test: a product with a null Tag link and a tag with a null Name should map to a list that holds only non-null strings.